In the NV logo printing dialog, the radio button that picks the Star printer mode is misnamed "rbStart", as if it meant "start" rather than the Star command set. The name leaks into resource keys, the control's runtime Name and the UI tests that look the control up by name, so the typo keeps spreading and confuses anyone reading the printer-mode code. The button should be named after the Star mode, "rbStar", everywhere it is referenced, so tests can find it by that name. Behaviour and appearance must not change.

Right now the designer declares a RadioButton field called rbStart, adds it to gbPrinterMod beside rbESC, applies resources under the "rbStart" key and sets its Name property to "rbStart". The printer-mode logic elsewhere in the form picks between the ESC and Star modes and ends up setting EvdaRio.PrinterMod.PRINTER80STAR. Nothing is broken functionally, but "Start" reads like an action rather than a printer command set. That is wrong for a control whose name doubles as a lookup key.

I want to rename the control at its root, not paper over it. That means the field declaration, the Controls.Add call, the designer comment, the ApplyResources key and the Name string all become rbStar. The resource key is the subtle part. ApplyResources looks up entries by that prefix, so the form's .resx entries for the text, location and size need renaming too. Otherwise the button probably loads with missing text or default layout and no compile error. The code-behind that chooses the Star mode sets it in an else branch without naming the button, so it does not have to change. I am doing the same naming cleanup in the logo-loading code: sendDatabuf becomes sendDataLength, and bWidth becomes bBitCount, since it is the bits-per-pixel byte at offset 28.

The UI test that opens the NV logo form currently finds the button by the string "rbStart". It will now use "rbStar", check it, pick a picture index and size mode, and click btPrintBmp. That pins down that the runtime Name matches the new identifier and that the Star path still prints. A stale resx key would not break that test, so I also need to open the form and confirm the button's label and position are unchanged.